In EncryptChunk the variable called nonce actually receives the authentication tag, and the one called tag holds the random nonce. This makes the per-chunk encryption hard to review and easy to break. The names should match their roles, and the chunk format written to the stream must stay the same.

Right now EncryptChunk creates a 16-byte zeroed buffer named nonce and a random IV_LENGTH_BYTES buffer named tag. It then calls aesGcm.Encrypt(tag, plainText, cipherText, nonce). Encrypt takes the nonce first and the tag output last, so the random bytes are really used as the nonce and the zero buffer is filled with the tag. The stream then gets cipherText, the buffer named nonce (the tag), and the buffer named tag (the random nonce). The behaviour works, but the names say the opposite of what happens, so anyone matching this against the decrypt path is likely to get confused.

I plan to swap the names and keep the data flow. tag becomes the 16-byte output buffer, nonce becomes the random buffer, and the call becomes Encrypt(nonce, plainText, cipherText, tag). The write order stays ciphertext, tag, nonce, so existing files keep their layout and decrypt does not need to change. I should still look at the decrypt side to confirm it reads in that order. A test should round-trip a few chunks, and it should check that each chunk ends with a 16-byte tag followed by IV_LENGTH_BYTES of nonce.